In the object animation editor, the rotation settings do nothing. Ticking the rotate, rotation-centre or auto-rotate checkboxes, or typing a rotation angle, centre X/Y, velocity, acceleration or maximum velocity, does not change the object being edited. The preview also does not redraw. The entered values are therefore lost and rotation cannot be set up from the editor. Every rotation control should update the edited object as soon as the user changes it, the way the other fields on the form do. Where the checkboxes already redraw the preview, the preview should redraw too.

The form already has a full set of handlers for the rotation controls: chkRotateEnable_CheckedChanged, txtRotateDegree_TextChanged, txtRotateCenterX_TextChanged, txtRotateCenterY_TextChanged, chkRotCenterEnable_CheckedChanged, chkAutoRotEnable_CheckedChanged, txtRotateVelocity_TextChanged, txtRotateAcceleration_TextChanged and txtAutoRotMaxVelocity_TextChanged. Each one writes into lEditObject. The text handlers turn degrees into radians with Math.PI / 180.0 for the angle, velocity, acceleration and maximum velocity, and pass the centre coordinates through as typed. Some of the checkbox handlers then call picObjAnimation.Render(True). None of these methods has a Handles clause, though. Unless something hooks them up with AddHandler, and I still need to search the form for that, the controls' events never reach them, so the code is dead. That matches the symptom that nothing the user types into the rotation group has any effect.

The fix I want is to add Handles clauses naming each control's own event: CheckedChanged for the three checkboxes and TextChanged for the six text boxes. That follows how the rest of the project wires its events, for example frmMain's SelectedMapTool and frmLayer handlers and the tool button handlers in EditObjectList. I could instead call AddHandler in the constructor or in a setup routine. That would split the wiring from the methods and make it easy to forget a control, and the method names already follow the control_Event pattern that Handles expects. Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but the build will confirm it.

Before adding the clauses I have to confirm there is no existing AddHandler for these same methods anywhere. If there were one, each event would run its handler twice. For the TextChanged handlers that would mostly mean duplicated work. For the checkbox handlers it would also mean an extra render.

Once the handlers are live, they also run when the form fills the controls from an object, not only when the user edits them. The checkbox handlers already exit early when lEditObject is Nothing. The text handlers do not check for that; they sit inside Try blocks that reset BackColor to white first, and I need to look at what the Catch does so a Nothing object or non-numeric text cannot turn into an unhandled error or a misleading colour while the form loads. Loading also writes the values straight back into the object. For the angle, velocity, acceleration and maximum velocity this is a round trip from radians to displayed degrees and back again. Depending on how many decimals the display keeps, that could shift a stored value slightly just from opening the editor. I should check how the form formats those numbers.

Nothing else should need to change for this. The object properties the handlers assign to, such as RotateCenterX, RotateCenterY, RotateAcceleration and RotateMaxVelocity, are already in use. I still need to check whether the form has a separate "modified" flag that these handlers should set, as other fields on the form may do.

A test should open the editor on an object, type 90 into the rotation angle box and assert that the stored angle is close to π/2. It should do the same with a velocity, an acceleration and a maximum velocity. It should also set the centre X and Y boxes and check that RotateCenterX and RotateCenterY follow, and toggle each checkbox and check that the object's matching flag flips. A second test should load an object whose rotation is already set and confirm that filling the form does not change the stored values and does not raise an error.